The job property model classes cannot be loaded in our test environment, which runs under Mono without the WPF assemblies. Several fields in the models are typed with WPF types: the calibration visibility flags, the static view content lists, and the summary collection view. Because of this, the runtime fails to load the model type before any test code runs. We want these models to load and be testable where WPF is not present. Their public properties must keep the same names and types, so that bindings and callers in the WPF application keep working unchanged.

Today the six calibration visibility properties, such as IsDIACalibrationVisible and IsSpTonerCalibrationBackVisible, each wrap a backing field of type Visibility. Those fields start as Visibility.Collapsed, and the getter and setter pass the value straight through before raising OnPropertyChanged. The model classes also hold the static ViewContents and ViewContentsReadOnly lists and the SummaryItems ListCollectionView as auto-properties. So their compiler-generated backing fields are typed ObservableCollection<FrameworkElement> and ListCollectionView. When the runtime lays out the class, it has to resolve every field type. Under Mono, where PresentationFramework and WindowsBase are missing, that fails, and the type never loads.

I don't want to change the public surface. XAML binds to these property names and expects Visibility values, and other code assigns to the view lists. What matters is only that no field carries a WPF type. Property signatures and method bodies are resolved lazily, so they can keep those types. For the visibilities I store an int and cast at both ends: the getter returns (Visibility) of the field and the setter stores (int)value. The enum round-trips exactly, and the initializers become (int)Visibility.Collapsed, so the default stays Collapsed. For the collections and the summary view I use a private object field, with the property casting on get. A null field casts to null, so the unset static lists and SummaryItems, which starts as null, behave as before.

Outside this file the field declarations change, and a comment there should explain why the types are odd so nobody "fixes" them later. Any other field typed with a WPF type probably still needs a look. A test should load the model type under Mono without WPF present. It should also check that each visibility property defaults to Collapsed, returns exactly what was set, and raises PropertyChanged with the right name.